Right now the level-failed screen's leaderboard shows only the player's own best score for the level. Players want to see how their Facebook friends did on that level too, using the scores already cached for it. Seeing friends' scores there gives them a reason to retry.

Today LevelScoreListBase fills scoresLabel with a single line, "Your best: {0}", taken from the persisted level progress. It never looks at the cached cloud scores. I'll build the text in steps. After the player's line, I add one line per entry from Director.LeaderboardManager.GetCachedScores(levelIndex). Each line shows the friend's name, which I look up by FacebookId in Director.FacebookClient.CachedFriends. If that friend isn't cached, I fall back to the raw id so the score still appears. I'm not fetching anything new on this screen; it relies on the cache filled by a sync. The class summary needs updating to match.

The test in SocialTests boots the game, logs in and syncs, then raises a resume so the cache is filled. It shows LevelFailedView for level 0 and checks that the label ends with the two friends' lines in order, "Anna Berg: 4200" then "Ben Holm: 3100". That pins down the ordering, the name lookup, and the newline separator. The fixture data behind those names probably still needs a check.